The updater always fetches Update.xml from one fixed address, no matter which address the caller passes in. That makes it impossible to point it at another server, such as a local one for testing. The download also fails when the update folder does not exist yet. Under Mono, the updater cannot find the running program in order to close it. The address the caller gives should be used all the way through, including by the helper that later puts the update in place. The folder should be made when it is missing, and Mono-hosted processes should be recognised.

Right now `urlfile` is overwritten with a hard-coded address in two places, and the call that reruns `SubUpdate` passes that same literal. Whatever URL a caller supplies is therefore ignored. I'll assign `urlfile = UpdXmlURL`, drop the other hard-coded assignment, and have the rerun call use `urlfile`. The separate helper executable is launched with `Process.Start(AppLoca)`. It gets no arguments, so it could not know the address either. I'll pass `urlfile` as its argument, and the helper can read its command line into `urlfile`. I prefer this to moving the constant into a setting, because the caller already owns the address and tests need to inject their own server's port.

Before downloading, the code deletes any old copy at `XLocalLocation` and then calls `DownloadFile`. It probably fails on a first run because the update directory under `AppLoca` is missing. Creating `AppLoca & "\update"` first is cheap, since `CreateDirectory` does nothing if the directory already exists. I should still confirm that `XLocalLocation` really sits inside that directory on this path.

To terminate the parent, the code uses `Process.GetProcessesByName(AppExeName)`. Under Mono the process name is "mono", and the program name appears only in its command line. I'll keep the exact name match. As a fallback, for processes whose name starts with "mono", I'll read `/proc/<id>/cmdline` and look for `AppExeName & ".exe"`. `AndAlso` short-circuits, so `/proc` is only read on those processes and Windows is unaffected. A test should serve an Update.xml from a local server on a free port and check that a newer version lands in update\ while data stays old. After the run step, data should hold the new file and update\ should be gone. An equal version should change nothing.